Each time the login flow runs, another handler is left attached to the purchaser's initialization event. Repeated logins pile up stale handlers that all fire on later initializations. Waiting for the purchaser to initialize should leave nothing behind once the wait is over.

The login coroutine resets `done`, subscribes an anonymous lambda to `Store.Purchaser.PurchaserInitialized`, calls `Initialize` with the catalog products, and yields until the flag flips. The comment explains why the subscription comes before `Initialize`: a completion raised during that call must not be missed. The problem is that the anonymous lambda is never unsubscribed. Every login adds one more closure that sets a captured `done` flag, and those closures probably keep running on every later initialization.

I keep the subscribe-before-initialize order and store the handler in a local `Action`, so the same delegate instance can be removed with `-=` after the wait loop ends. I don't switch to a one-shot wrapper or clear the event outright, because other subscribers may rely on it. If the coroutine is stopped mid-wait, the handler still leaks, and that case probably deserves a look. A test should run the flow twice and check that the event's handler count stays the same.